A ballistic jump misses its target whenever the jumping object sits under a parent that is not at the origin. The flight is planned and moved in the object's local space but aimed at the target's world position, so it lands in the wrong place. The "preparing to land" state also clears at the wrong moment: while the object is still far away, not once it is close. Jumps should land on the target wherever the object sits in the hierarchy, and the routine should be marked finished when the jump ends.

Today `JumpRoutine` subtracts `transform.localPosition` from `targetPosition.position`, measures flight time with the same mixed pair, and moves the object by writing `localPosition`. It also stops the loop by comparing `localPosition.y` with the target's world height. With a root-level object local and world space agree, so this works. Under a moved, rotated or scaled parent, though, both the launch vector and the stopping height are wrong. I will use `transform.position` throughout, so the offset, the time `t`, each integration step and the landing check are all in world space. Moving a parented object by world position is fine, because Unity turns it back into local space. Note that with this change the loop also breaks on the world height, not the local one.

The `_prepForLandingDistance` check uses `<`. That nulls `_jumpRoutine` as soon as the object is farther than that distance, which is nearly the whole flight. It should clear only once the object comes within that distance, so the comparison becomes `>`. A jump that lands without ever coming that close would leave `_jumpRoutine` set. I will also clear it after the loop, so the routine is always marked finished. What reads `_jumpRoutine` elsewhere, probably to block a second jump, still needs a look. A test should parent the object under an offset, rotated transform and check that it comes down near the target. It should also check that `_jumpRoutine` is null after landing, and that it is not cleared early while still far from the target.